Variables declared in a composition point's method stay in scope until the method ends. Today their scopes end on the method's last interpreted line, so editations cannot place code after that line. For example, they cannot use a variable by appending a call after the last statement. Scopes should extend just past the last line so such code can be written there.

At present, EndMethod gives every still-open scope the method's last interpreted line as its ScopeEnd, then clears _openScopes. Variables do live to the method's end. But a scope that ends on the last line leaves no position after that line where new code can go while the variable is still in scope. So an editation that wants to add a statement using, say, a container declared earlier has nowhere valid to write it.

I'll leave the interpretation itself alone and change only the end point. When any scopes are open, I build a fresh InterpretedLine for this method. It starts at lastLine.LineEnd and ends at LineEnd.Shift(1), with null in the last argument, and it becomes the ScopeEnd for those scopes. When no scopes are open, nothing changes. The method-closing logic that follows probably still needs a look, to make sure the synthetic line doesn't end up treated as a real interpreted line. The editation tests should pin down that code can be appended after a method's final statement, for example after added.Name in Move, and that the edited code runs again.